The report that computes the 589 and 561 checksum counters no longer compiles against the shared message model. The severity values of AETR messages now carry descriptive names ordered from none to most severe, in place of the numbered Warning0 to Warning4. The report must build again with its counting behaviour unchanged: the same messages must land in the same severity counters. Its comments should use the new names so they match the code. Its template loading also has to compile cleanly against the current loader.

Right now the report sorts messages into severity counters by comparing msg.Zavaznost against Warning4, Warning3, and the group Warning2, Warning1 and Warning0. This happens in two places. One is the 589 block, guarded by flagridic and settcode_589. The other is the 561 block, guarded by flagosoby and settcode_561. The model's severity enum now has descriptive members instead: Zadne, Mirne, Zavazne, VelmiZavazne and Nejzavaznejsi. So every one of those comparisons refers to a member that no longer exists. The other reports touched alongside already make the same move, for example the r713IPChecksSum counters and the message writers.

The main risk is getting the mapping wrong. The old numbering ran from 0 for the least severe to 4 for the most severe. Warning4 becomes Nejzavaznejsi and keeps feeding count_ridic_589_6_pracdoba_viznam and count_ridic_561_opatreni_4. Warning3 becomes VelmiZavazne and keeps feeding the _7 counter and opatreni_3. Warning2, Warning1 and Warning0 become Zavazne, Mirne and Zadne, and they still share the _8 counter and opatreni_ostatni. This matches how r713IPChecksSum splits its C7, C8 and C9 style counters, which reassures me that the ordering is read the same way across the reports.

I could add the old names back to the enum as aliases, so this file would not need touching. I'd rather not. Every other report is moving to the new names, and keeping two names for each value would just invite the two spellings to drift apart. Comparing underlying integers would also compile, but it would hide exactly the meaning the rename is meant to make visible. So I'll do a straight rename at each comparison and leave the conditions otherwise alone. The law-code check still applies. The flag is still cleared right after the split, so the next message is not counted by severity when it matched no type. A message with another law code still counts only by kind.

The comments above both blocks describe the split with the old member names. They also give a worked example of two Warning3 messages and one Warning1 message. I'll rewrite them with the new names, so the example reads as two VelmiZavazne and one Mirne under settcode_589. That gives 2 in the _7 counter and 1 in the _8 counter, on top of their kind counts. The text must stay exact, since the comment is the only place that states the intended bucketing.

Separately, LoadTemplate passes resources.GetObject("Template") straight to bbReportItemDocument.LoadFromResource. GetObject returns object, and the loader probably now wants a byte array, so that call no longer resolves. I'll cast to byte[] explicitly. If the resource were ever stored as something else, the failure would surface as a cast error at load time, which is easier to diagnose than something further along. It still needs a look whether other reports in the project load their templates the same way.

A test should feed a driver's messages through the counting loop and pin down a few cases. Each severity lands in its own bucket for both groups. The three lower severities share one counter. A matched message with a different law code leaves the severity counters untouched. A message that follows a matched one, but matches no type itself, is not counted by severity. The documented example of two VelmiZavazne and one Mirne should give exactly 2 and 1. The template should also load from resources without throwing.